The correlated subqueries that check whether a bank-account movement has cost-centre allocations or attached operation files do not say which association on the subquery side the compared property goes through. For nested paths such as Operacao.Empresa.Id, the subquery has to join that association correctly. Otherwise the results are unreliable. The aim is for every entity using these checks to correlate the same way.

Today this entity calls query.EqProperty with only the subquery-side value (centroCustoRateio.RegistroFinanceiro.Id, or arquivoOperacao.Operacao.Empresa.Id and arquivoOperacao.Operacao.Id), the fatherQuery, the accessPathReference and the outer value. The helper must then work out on its own which association on the subquery root the path walks through. That is probably fragile for nested paths, where it is unclear whether Operacao or Operacao.Empresa needs the join. I plan to pass the association object itself (centroCustoRateio.RegistroFinanceiro or arquivoOperacao.Operacao) as an extra leading argument, so the join target is stated explicitly.

Other entities use a lambda-based form instead. Rather than switching to that form, I want one argument shape for all callers, so the same update goes through the Registradora, Tesouraria, Distribuidora, Conferencia, Dev and Compra entities. In Compra, the operation-id condition currently compares against a local instance rather than the outer query, and that needs correcting too. I still need to confirm that the helper overload taking the association exists and is what these calls resolve to.

The behaviour to keep stays the same. The allocation check matches only when the outer row's RegistroFinanceiro.Id equals the subquery's, and a null record id matches nothing. The attachment check requires both the company id and the operation id to match. Tests should pin both down, including that a file from another company's operation with the same id is not counted.